The template loaders in DataView, the Lighting and Ventilation widget ones, keep the page's name scope in a field called `_scope0`. That name says nothing about what it holds, and the doc comment has to explain that it is the page's scope and holds "root". The other scope fields are numbered too, but this one is special. It is the outermost scope, it is always set from the page, and it is the last fallback in every name lookup. I want it named for what it is, so the lookup code and the loader setup read clearly. Behaviour should not change.

Right now the DataView constructor builds `LightingWidgetTemplateLoader` and `VentilationWidgetTemplateLoader` with `parentValues` and `_scope0 = pageScope`. In each loader, `_scope0` sits beside `_scope18`, `_scope55` and one more numbered field (`_scope62` or `_scope76`), and those are initialised to null. The name lookups walk an array that goes innermost first: the template's own scope, then the numbered scopes from high to low, and `_scope0` last. Null entries are skipped and the first match wins. So `_scope0` is the only enclosing scope that ever gets a value, and that value always comes from `pageScope`. Its name hides that, while the doc comment has to say "_scope0 is the page's, holding root".

I'm renaming just `_scope0` to `pageScope`, the same name as the constructor local it is assigned from. The initializer then reads `pageScope = pageScope`, which is fine in an object initializer because the left side binds to the member. I'm leaving the numbered null fields alone. They still stand for the intermediate scopes, which the comment says the page does not have, and giving them invented names would claim more than I know. I'm not merging the loaders or changing the lookup order either. This is a pure rename.

What else has to follow: the constructor's two initializers, both field declarations, and the doc comment all in this file. Every lookup array that ends in `_scope0` also needs updating. That covers the `FindByName` helper that lists `_scope76` and the lookup that lists `_scope62`. Both live in other partial parts of these loaders. Because the classes are partial, I should search the whole project for any remaining `_scope0` so the build does not break. A test should check that a name registered on the page, such as "root", still resolves from inside a Lighting or Ventilation template. It should also check that a name in the template's own scope still shadows the page's.